The order-list view models take a GoodOrderInfoModel through a parameter named `obj` in the reprint-receipt, order-detail and refresh handlers. The name says nothing about what the value is, which makes these handlers harder to read and review. They should say plainly that they act on an order, with no change in behaviour.

OnReprintReceiptCommand takes a GoodOrderInfoModel named `obj`. It builds a ReprintReceiptOrderInfoViewModel, calls QueryOrderInfo with obj.OrderId, and then shows the dialog. The XML doc comment names the same parameter. The related handlers, OnOrderDetailInfoCommand and RefreshOrder, also use `obj` for the same order. I'll rename the parameter to `order` in all three handlers so they read the same way.

This is a pure rename. The only places to update are the parameter's uses inside each method and the matching param tag in the doc comment, so the XML documentation stays valid. Command bindings that pass these methods as delegates are probably unaffected, because C# delegate binding doesn't depend on parameter names. It is still worth a quick check that no caller passes an argument by name, such as `obj:`. No new test is needed. The build should stay clean, and the existing behaviour should stay the same: the reprint queries by the same OrderId, and a row is refreshed only after a refund closes the dialog.